The plan outline extractor merges the wrong faces. When an element has view-facing faces at several levels, it outlines the faces farthest from the viewer instead of the nearest visible ones. Plan outlines should follow the face the viewer actually sees, such as the top face.

Right now the code takes each view-facing candidate's Depth, which is the smallest dot product of its sampled points with the view direction. It sets nearestDepth to the minimum of those values. It then merges into one hull every face whose depth is at most nearestDepth plus the 5 mm tolerance. The view direction points toward the viewer, though, so a larger dot product means a point is closer. Taking the minimum picks the farthest layer. For a stepped or multi-level element, the hull is then built from the bottom faces.

The fix is to flip the selection. I take the maximum depth as nearest and keep the candidates whose depth is at least nearestDepth minus the tolerance. I am not negating the view direction instead, because other code probably relies on that vector and on how Depth is defined. The comment needs to state the sign convention. A test should use an element with two view-facing faces more than 5 mm apart in depth and check that the outline comes from the higher face. It should also check that split faces within 5 mm of each other still merge into one outline.